Skill-object collision handlers in BattlePlayerUnitRoot crash when the collider they receive does not map to a known player unit. This covers the pine bomb, pine bomb blast, watermelon land mine hit, and near-mine trigger. Today the lookup result is used straight away, so such a collider causes a null reference exception in the middle of battle. The handlers should quietly ignore collisions that don't resolve to a player unit, so stray or stale colliders can't break the match.

Each of these handlers calls unitsCollider(colPlayer) to turn the collider into a player unit. It then uses the result directly. It reads unit.EntryNumber in the judgement checks, and in onNearWaterMelonLandMine it reads unit.SyncUseCase.ChaseBattleInput for CheckBooting. The lookup can probably return null when the collider is not registered to any unit. That could happen with a unit that has been removed, or with something else that shares the trigger layer. In that case the first member access throws. That aborts the callback and probably leaves the bomb or mine in an odd state.

The simplest fix is to return early right after the lookup when the unit is null, in all four handlers. A null unit means there is no player to judge, so skipping the whole handler is the correct result. The pine bomb then isn't ignited, no hit is counted, and no stun is applied. I'm not changing unitsCollider itself to throw or to return a placeholder. Other callers may already rely on its current contract, and a placeholder would risk recording bogus hits. In the blast handler, the check goes before the stun judgement is fetched, although fetching it is harmless either way. The actor lookup through BattlePlayerUnit(ActEntryNumber) is also used without a check. Whether that can return null still needs a look, but I'm leaving it alone here.

A test should feed each handler a collider that has no registered unit. It should assert that nothing throws and that no judgement, hit count, stun, or ignition happens. It should also confirm that a valid collider still goes through the normal path unchanged.